Across the codebase, fields holding a CancellationTokenSource have an unclear name, "welvanix". It shows up in many casings and prefixes, for example loadOperandsWelvanix, runScanWelvanix and loadNewsWELVANIX. The name says nothing about what the field holds, so readers have to check the type to understand the cancel-and-replace logic around scans, loads and recalculations. These fields should have names that make their purpose obvious, used the same way everywhere. Behaviour must not change.

In this panel, loadOperandsWelvanix and runScanWelvanix are CancellationTokenSource fields. AbortPreviousLoadOperandsTask and AbortPreviousRunScanTask each cancel the current source if there is one and then replace it with a fresh one. Callers take .Token right after that, so any older load or scan sees the cancellation and does not overwrite newer results. The logic is sound. The only problem is the field name, whose meaning is unclear. The same name appears in many other classes: indicators, strategies, RTD subscriptions, the news panel and chart renderers. I want one convention everywhere, so I'm going with the usual "cts" abbreviation. It keeps any existing prefix, giving loadOperandsCts and runScanCts here. Where a file already uses all caps, as with loadNewsWELVANIX, I'll keep that casing and make it loadNewsCTS. That keeps the rename mechanical and avoids style churn.

This is a pure rename. Every read and write of these fields has to move with it: the field declarations, both Abort methods, and the two places that take the token. I'll keep the existing comments about cancellation order as they are. A project-wide search for "welvanix" in any case should come back empty afterwards, since a leftover reference would fail to build. No new test is needed. The existing behaviour, where a newer scan cancels an older in-flight one, should still hold, and the build is the main check.